The extraction tools no longer build: their calls into the extraction service use argument names the service methods do not declare. The workspace, draft-batch and single-component extraction tools should compile again and keep doing what they did, with parallel extraction limited to five and single-component extraction producing a normal script, not a delete script.

The tools call ExtractToWorkspaceAsync and ExtractToDraftBatchAsync with a named degreeOfParallelism argument. They call ExtractComponentAsync with overwriteExisting: false in the fourth position. The service's parameters are probably maxDegreeOfParallelism and asDelete, so the names do not bind and the file fails to compile. Several other call sites seem to have the same problem with renamed parameters, so I will check each one against its real signature and not guess. I will keep the named style and the existing values: 5 for parallelism, and false for the fourth argument. I could pass the values positionally and avoid the name question, but for a bare boolean like false a named argument is much easier to read. Since false still lands in the same position, behaviour only stays the same if asDelete really is that parameter. The comment above ExtractComponentAsync says an existing file is not overwritten. That now reads oddly next to asDelete, so I need to check how the service actually handles an existing target file. A clean build is the main check. A test should also confirm that single-component extraction writes a regular script and returns the service's message when the target file already exists.